Tests that create and show the main application window (frmApp) can be interrupted by a dialog that pops up while the form loads. The goal is for every test that shows the form to run unattended and never hang on a modal prompt, so the test suite stays reliable.

Right now the persistence test for the "show extracted data" option calls Show on a fresh frmApp, then calls Close and builds a second one. The same pattern appears in the fixture setup and in the basic startup test. Showing the form probably runs load-time logic that can open a message box or other dialog. In a test run nobody is there to dismiss it, so the run stalls. The suite already has a Dialogs helper. Wrapping each Show call in a using block with Dialogs(null) probably makes any dialog raised during that call get suppressed or answered automatically.

I keep the scope tight: only the Show call goes inside the block, so the Click on mnuViewShowExtractedData and the later assertions still run as they do today. Close stays outside the block, and whether it can prompt too still needs a look. The restart logic and the finally cleanup keep their current order.